The HD35APS device tests sometimes fail on Mono under X11. While a test waits for a condition by pumping the message loop, Mono's X11 driver throws a NullReferenceException because a control of the main window is missing from its handle table, apparently after a late release of a recreated handle. The wait should tolerate this and leave the window's controls reachable again, so the tests pass reliably on Linux.

Gira loops until the condition holds or the deadline passes, calling Application.DoEvents and sleeping 5 ms between checks. When a handle that was recreated gets released late, Mono's NativeWindow table loses the entry for a control that is still alive. The next message for that handle reaches XplatUIX11 with no window to dispatch to, and it throws a NullReferenceException out of DoEvents. That ends the test even though the window is fine. I want to catch only that case, so the filter checks that TargetSite is set and that its declaring type is named XplatUIX11. Any other NullReferenceException still fails the test, and Assert.True(condizione()) after the loop stays as it is.

To recover, I walk the form f and all its children. For each control whose handle exists but where Control.FromHandle returns Nothing, I call NativeWindow's non-public static AddToTable through reflection, passing the control's private "window" field. A fresh start of the program would register them that way. Recreating the handles would probably just repeat the race, and the table itself is not public. This reflection depends on Mono's internal names, which is acceptable only in a test helper. The class becomes Partial, probably so other parts of the test class can live in another file. A test should check that a long Gira wait over the device connection survives handle recreation without an exception.